The certificate builder test for filling values from an examinee's exam links the examinee and its education documents to an educational institution by a numeric institution id. Examinees and their education documents need to be tied to an institution by its GUID, so the test's seed data no longer describes the link the builder is expected to follow. The test should seed that link by GUID. It should also keep checking that documents from the examinee's own institution are picked up, and that a document from a different institution is ignored.

Today the test seeds two ExamineeEducationDocument rows for examinee 5 with Institution_Id = 3, a third with Institution_Id = 4, and an Examinee with Id = 5 and Institution_Id = 3. It then calls SetValuesByExamineeExam with an exam, protocol number, categories B and C, and a PGU id. The institution link is an integer on both sides. The builder probably now resolves the examinee's documents through Institution_Guid, so the seed has to express the relation that way or the test checks nothing real.

I generate one GUID with Guid.NewGuid and put it in Institution_Guid on both matching documents and on the examinee, replacing Institution_Id = 3. I use a fresh GUID rather than a fixed literal or the default value. If the examinee and an unlinked document both carried the default Guid, they could match by accident and hide a bug. The third document stays as it is, with Institution_Id = 4 and no GUID. It acts as the negative case: a document that is not tied to the examinee's institution GUID must not leak into the result. Everything else in the seed, including the EducationDocument for Ivanov and the EPGU statement with the national certificate fields, stays the same, and the existing assertions should still hold.

The test should pin down that the serie, number, type, issuer and categories come from the GUID-linked documents, and that the "X"/"9" document is never used. The entity and builder changes are elsewhere. The related tests around name matching and lowercase dictionary values also need to stay consistent with this.